Parameterized lookups fail against Access (OLE DB) databases. The data class builds its SELECTs with @p0, @p1, … placeholders, which OLE DB does not bind by name, so finding a record by key or navigator value, reading a parent's name, or computing a default from a row does not work there. The same connection-and-parameter plumbing is also copied into several classes, each slightly different. There should be one shared way to run a parameterized query that works the same on SQLite, SQL Server and OLE DB, and logs failures consistently instead of each class handling them its own way.

Right now this class has its own private QueryTable. It picks a SQLiteConnection, SqlConnection or OleDbConnection from the connection string, opens it, and adds each value as a parameter named "@p" plus its index. Then it fills a DataTable through the matching adapter. The SQL text keeps its @p0-style markers whatever the provider. That is fine for SQLite and SQL Server. OLE DB binds by position and expects "?", so it does not bind named markers reliably. Every lookup here that passes a value has this problem: the key/navigator record fetch, the parent-name lookup by FLD_KEYID, and the default-value query that collects row values into @pN.

The deeper cause is duplication. The search class has its own NewConnection and an AddParam that returns "?" for an OleDbCommand and the name otherwise. The security/system class calls a QueryTable and ExecuteQuery of its own. Each copy has fixed, or missed, the OLE DB case separately. gData already holds OpenConnection and NewAdapter, so it is the natural home. I'll add one internal QueryTable there, plus an ExecuteQuery for INSERTs and other statements, and have every class call them.

I could have copied AddParam's approach, where each caller asks for a placeholder and gets back "?" or the name. But that means every caller has to build its SQL while holding a live command, and all the existing call sites here already write plain "@p0" strings. So the shared helper lets callers keep writing @pN. When the connection is OleDb, it rewrites every @p\d+ in the text to "?" and adds the parameters in value order. The call sites in this file barely change; they just point at gData.QueryTable, and the private copy goes away. This works only if placeholders appear in the text in the same order as the values and each value is used once. That is why the SysLinks lookup passes originalKeyID twice, once for @p1 and once for @p2, instead of reusing one marker. A name like @p10 is matched whole by \d+. Text inside a string literal that looks like @p3 would also be rewritten, and callers need to avoid that.

The shared helper catches exceptions, logs them without showing a message, and returns null. The old private version let exceptions escape. Most callers here run inside a try whose catch already logs and returns null or "". So a null table that leads to a NullReferenceException on dt.Rows still ends up in that catch, although the real SQL error is then logged once by gData and the follow-on failure again by the caller. The default-value helper and the parent-name lookup read dt.Rows right away. I still need to check whether they sit under a handler, and probably add explicit null checks there.

Other callers have to move too. The security class's calls for the SysSecurity table, the per-table selects, the keyID-by-navigator lookup, the field lists, the SysLinks query, and the audit INSERT through ExecuteQuery all switch to gData. The search routine drops its NewConnection and AddParam, builds its LIKE clauses as @pN, and appends the "Yes" deleted-flag value last, so its index lines up with the marker.

Tests should pin down the following. A lookup by key and by navigator value returns the row on SQLite, SQL Server and an OLE DB file. A query with two or more parameters binds them in order on OLE DB, including the SysLinks case with a repeated value. The text search still honours the deleted flag. A malformed query makes QueryTable return null, not throw, and its callers return their usual empty result.